The UI test methods across the test classes (payments, corrections, reports, staff and customer, start) carry code prefixes such as C1_, D4_, E10_ or H2_ ahead of their descriptive names. The codes look like references into some outline of test cases. They add noise in test runner output and tie the names to a numbering that has no meaning inside the code. The names should describe only the behaviour under test, for example CardPaymentTipPartialThenFullOnPax. Test bodies and behaviour stay exactly as they are.

Every [Fact] method in PaymentTests starts with a letter-and-number prefix. The prefixes include C0_, several C1_, C2_, C3_, a group of C4_, a combined C5_C6_, C7_ and C8_. After the prefix comes a readable description such as DeclinedCardSaleShowsTheTerminalCode. The other test classes follow the same pattern with their own letters: StartTests uses A, CorrectionTests uses D, ReportTests uses E, and StaffAndCustomerTests uses G and H. The prefix carries no information that the rest of the name does not already give, at least none that is readable from the code. It also clutters the runner's list of test names.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered a few alternatives. One is to move the codes into a [Trait] attribute. Another is to put them in a DisplayName on [Fact]. That would keep a link to the outline, but it would preserve the very numbering I want gone, and it would add attributes to every method. A comment per test would drift just as easily. A plain rename is the smallest step and leaves the test bodies untouched.

Collisions are the main risk. Several methods in one class share a prefix: three C4_ tests, four C1_ tests, three D1_ tests, and a pair of H1_ tests. So I have to confirm that the remaining names are still unique within each class. From the names, they are. The three reward tests in PaymentTests become RewardPointsOnlyWithinTheCustomersPoints, RewardThatPaysTheWholeOrderEndsThePayment and RewardSlipOnThePaxCountsThePaymentOnce, and those stay distinct. C5_C6_BarTabPreAuthThenCaptureWithTip drops both codes, not just the first.

The prefixes may also have made the tests sort in runner output. Once they are gone, alphabetical order shuffles. That should not matter, because each test opens its own Session with a using declaration, so no test appears to depend on another running first. I still need to check that nothing relies on execution order, such as a collection orderer or a setting that sorts by name.

Beyond these classes, I will search the project for string references to the old names. Possible places are test filters in scripts or CI configuration, a skip list, or any documentation that cites tests by code. Those references probably need updating too, or at least a look. Reflection or nameof uses of the test methods are unlikely but worth a grep.

This is a rename only, so no new test is needed. The check is that the suite still discovers the same number of tests under the new names, and that each one passes or fails exactly as before.